The job test classes name their tests after planning codes, such as G7_SendRecallAndRefillAShuttle, and their summaries open with lines like "Jobs G7-G11 (issue 8)". Those codes and issue numbers mean nothing to someone reading a test list or a failure report. They also go stale whenever the plan is renumbered. Each test name and class summary should simply say what the game does, with no reference to the planning codes or issues, across all the job test classes.

Each job test method in the space jobs class carries a prefix, from G7_ through G11_, that ties it to an entry in a planning list. The class summary opens with "Jobs G7-G11 (issue 8)". The navigation, grid, settings/save and economy job classes follow the same pattern. The rest of each name already describes the behaviour, for example SendRecallAndRefillAShuttle or BuildClaimAndCancelAShuttle, so the prefix adds only bookkeeping. That bookkeeping belongs to the tracker, not to the code, and it goes stale when the plan shifts.

I will drop the prefix from every [Fact] method and remove the "Jobs Gx (issue n)" opening from each summary, keeping the descriptive sentences. In the economy summary the list of codes is the subject of the sentence, so I will reword it to "The economy's jobs through the screens' own buttons" and rewrap the comment. I considered moving the codes into a trait or attribute, but that would keep the same stale coupling.

There is one edge case. Removing the prefix makes two grid tests that both began with G6_ distinct by their descriptive text alone. I need to check that no two methods in a class end up with the same name. Anything that filters tests by name, such as CI scripts or docs that mention "G7_", probably needs a look. These tests assert nothing new. The existing suite should still pass with the same number of tests, and that is the real check that the rename broke nothing.